The body recorder hard-codes its layer count (9) in the sizes of its per-slot caches and in every index calculation. It also writes a literal 100 ms fade in two separate places. The replay reader does something similar: it looks up extras entries by bare numeric event kinds. Because these values are repeated by hand, a change to the layer limit or the fade length has to be found and edited everywhere, and a missed spot would quietly break indexing or playback. Each of these values should be defined once and shared, with recording and playback behaving exactly as they do today.

Right now `Last` and `LastTime` are sized `4 * 9`, and three places compute `slot * 9 + layer` (or `+ i`). These are `Write`, the animator sampling loop and the set path near the end of the class. The doc comment says a layer must be below 9. That limit is probably linked to how `BodyStates.Key(slot, layer)` packs the layer, so the count belongs with `BodyStates` and not with the recorder. The 100 ms fade appears twice. The sampling path writes it only while `fading && entry.State != state | reset`, and the set path always writes it. Playback presumably interprets the same fade, so it should have a single source too.

I'll use `BodyStates.Layers` for the array sizes and for every index stride, and `BodyStates.FadeMs` for both fade writes. A private constant inside the recorder would be the obvious shortcut, but it would still leave the recorder and `BodyStates` able to disagree about the layer bound. `Layers` has to stay 9 and `FadeMs` has to stay 100, or existing recordings and the slot stride will change. I'm leaving the operator precedence in the fade condition exactly as it is. The same idea applies on the reading side, where `ReplayExtras` passes raw ushorts such as 62, 108 and 113. Those should become the matching `EventKind` members, which must keep the same numeric values. Whatever code writes those extras probably needs the same treatment, and that still needs a look.

A test should check that both arrays are `4 * BodyStates.Layers` long and that slot 3 at the last layer indexes in bounds. It should also confirm that a recorded fading state change still writes a 100 ms fade while a non-fading one writes 0. Finally, it should confirm that each `EventKind` member used in `ReplayExtras` equals the number it replaces.